Creating a contact in Dynamics CRM (and likewise creating a company or looking up a caller) fails against on‑premises installations. These calls only send a bearer token, which is what CRM Online needs. On‑prem setups without a tenant need to authenticate with the configured username, password and domain instead, as incident and hourly‑price calls already do.

Today the contact‑creation code builds a plain HttpClient and always sets a Bearer Authorization header from xrmAccessToken. On premises, DynamicsTenant is empty and there is probably no meaningful token, so the Web API rejects the request. crmOpprettSak and the hour‑price lookup already solve this inline. Their HttpClientHandler carries a NetworkCredential built from DynamicsBrukernavn, DynamicsPassord and DynamicsAppId when the tenant is empty, and they set the bearer header only when a tenant exists. Rather than copy that handler expression into every call site, I'm factoring it into xrmHandler() on the context. I pass that handler into this client and into the firm and lookup clients. Each of them gets the same tenant check on the Authorization header, so CRM Online keeps its current behaviour.

On prem, the server sends a 401 challenge before the credentialed POST succeeds. The tests' Post helper therefore has to wait and pick the successful 204 POST for the exact path, not just the first logged request.